The shop-speed premium research has no test coverage, unlike the other research applicators. A level and per-level bonus should lower the target shop's speed multiplier accordingly. A bonus large enough to push the multiplier down to zero must be refused, leaving the shop at its normal speed. Both behaviours should be covered so regressions are caught.

The shared Apply helper builds a DiContainer, binds only the PremiumResearchRuntimeModel, injects the applicator, then applies a dynamic and static model for the "BAKERY" shop. That is enough for the existing applicators, but ApplicatorShopSpeed probably also needs a MarketSystem injected, so injection would fail. I'll bind MarketSystem in the helper with a method that returns null. That is lighter than building a real market system, and harmless for the other applicators. I still need to check that ApplicatorShopSpeed does not dereference the market system while applying, because a null there would throw.

I'll add a shop-speed line next to the other applicator asserts. At level 5 with a 0.1 bonus, GetSpeedMultiplier("BAKERY") should be 0.5. I compare to 4 decimal places because the bonus is a float. A separate fact covers the edge: level 10 at 0.1 would bring the multiplier to zero. It should be refused, leaving exactly 1.0. In float arithmetic that product may not land exactly on zero, so I'll check that the applicator's refusal rule catches it.